When a layered connection layout runs in the reversed direction (negative flow sign), nodes land in the wrong place. Shorter layers are centred the wrong way, and each node hangs off the layout point on the wrong side, so nodes overlap or drift. Reversed layouts should mirror forward ones exactly.

Right now each layer's sub-axis start is start[subDirection] plus half of (maxSize − layerSubSize[i]), always added, even though the cursor then advances by (size + Spacing) times mainDirectionSign. In a reversed flow the cursor walks in the negative direction but the centring offset still pushes positive, so shorter layers shift away from the common centre. Each node also gets curLayerPos as its origin. That is its minimum corner, so when walking backwards the node body extends back over the space just stepped through instead of into the new space.

I'll multiply the centring offset by mainDirectionSign. For reversed flow I'll also copy curLayerPos into a local origin and subtract the node's logical size on both the main and sub axes, so the cursor marks the node's far corner. Keeping the cursor itself untouched means the advance logic stays as it is. I'm assuming the position type copies by value when assigned; that needs a check. A test should lay out layers of uneven sub-size with a negative sign and assert that the boxes don't overlap and are centred like the mirrored forward result.